The refund label on this AR screen always shows the wrong amount, usually $0, because it is filled from the balance-due value and not the refund amount read from ar_1000. Resetting the direct-deposit choice while the form loads also fires its change handler as if the user had clicked it. Routing-number validation breaks when a bank record has an empty state_use_ind: a message box appears and the check does not count as failed. The confirmation and help dialogs are never released after use. The screen should show the real refund, treat that case as a validation failure, and clean up its dialogs.

The load routine declares a local `double ar_elrevan_refund` and reads `ar_elrevan_refund` and `ar_tot_due` from ar_1000. Later, `lblRefund.Text` is set from `ar_elrevan_due`. As the existing comment notes, that value is still 0 unless the balance-owed branch loaded it, so the label overwrites the refund text with the wrong figure. The fix is to build the label from `ar_elrevan_refund`. I also want the loaded value to go into the class-level `ar_elrevan_refund`, which the local probably shadows, so that other methods see the same number. So I drop the local declaration and just reset the member to 0 before the query. I still need to check that nothing relied on the member staying at its old value.

In the branch that turns off refund direct deposit, the code sets `rdoDirectDeposit.CheckedIndex = 1` to show the default. That assignment raises `ValueChanged` and runs `rdoDirectDeposit_ValueChanged` in the middle of loading, and the handler probably toggles the account controls and flags. I detach the handler around that one assignment and reattach it right after. The other option is a "loading" guard flag inside the handler, but that spreads state across methods, while detaching touches only the one place that causes the problem.

In routing validation, `Convert.ToInt32` on a trimmed, empty `state_use_ind` throws. The catch only shows "Routing Number" plus the exception message, so the later federal and Arkansas match checks never run. I switch to `BraneNo.FormatInt`, which the comment expects to read an empty value as 0, so a missing indicator acts like "not state-used" and validation goes on. The catch still matters for other failures, and right now it leaves `blnErrFlag` alone, so the caller can treat a routing number that threw as valid. Setting `blnErrFlag = true` there makes any unexpected exception block saving, which is the safer default for bank data.

The delete-confirmation `talsaNorNew` form and the `frmHelpShow` help form are opened with `ShowDialog` and never disposed, and modal forms are not released on close. I dispose each one right after `ShowDialog`. Reading `BraneNo.gblnWarningConfirmInd` after disposing is fine, since it is a global flag and not a form property. Tests should check three things. First, the refund label matches `ar_elrevan_refund` whether or not a balance is owed. Second, loading with refund direct deposit off does not run the change handler. Third, a routing record with blank `state_use_ind` reaches the match checks, while a forced exception leaves `blnErrFlag` true.